The service's Quartz jobs and job listener are written against the older synchronous Quartz API and no longer build now that the scheduler library is moving to its task-based version, where job execution returns a task. The database jobs need to fit the new job contract so the service compiles and keeps scheduling and running updates as before. Alongside this, calls to the status-reset helper should use its current parameter names, and imports that no longer resolve should be dropped, with behaviour unchanged.

In this job, Execute is a void override. It reads the job detail's own data map and returns early with ErrorCode.DatabaseNotLicensed set when a database is not licensed, resetting status to NoUpdates. When nothing gets scheduled it resets to NoUpdates at the end. Under the newer Quartz, IJob.Execute returns a Task, so the base job's signature probably changes, and every override has to follow or the build fails. The sibling database jobs are in the same position, and the job listener's JobWasExecuted now returns a Task and takes a CancellationToken.

I make Execute an async Task override and add the System.Threading.Tasks import. I leave the body's logic alone so the status and scheduling behaviour stays the same. The two ResetStatus calls use throwError and updateStateChanged, which probably no longer match the helper's parameters. I switch them to clearError and clearUpdate and keep the same values: clearError false on both paths, and clearUpdate true only on the nothing-scheduled path. I also drop the ErrorCodes and ServiceContract usings. ErrorCode is still referenced, so I need to check that it now resolves through the Shared namespace.

The other database jobs need the same signature change. The listener's scheduler calls become task-returning and have to be waited on there. A test should run this job with an unlicensed database and confirm that the status ends at NoUpdates with the error kept. A second test should cover the nothing-scheduled path, expecting NoUpdates with the update marker cleared.